When a product import row modifies a variant but leaves its display name or cost prices alone, the update still sends those fields, and the values come through as null. A null that is sent clears the stored value, so importing an unrelated change, such as an attribute value, wipes the variant's name and cost prices. Untouched fields should be left as they are.

Right now the ChangeProductVariantModelUpdate built for a modified variant always wraps DisplayName, CostPrice and DefaultCostPrice in Optional.New, and passes null into the wrapper when the field isn't modified. The comment says null means "keep current", but the Optional is always set, so the receiving side probably reads it as an explicit null and clears the value. OverrideProductSalesPrice next to them already does it the other way: the whole Optional is null when unmodified. I'll follow that pattern. Each field gets a ternary that yields Optional.New(value) only when IsFieldModified is true, and a bare null otherwise. I'll also fix the comment. DefaultCostPrice still takes source.VariantCostPrice, but it is keyed on the ProductImportSupportedColumns.DefaultVariantCostPrice column. A modified field whose new value really is null should still be sent wrapped, so it is still cleared on purpose.

The test should import a row that changes only an attribute value on variant 62. It should then check that the single ChangeProductVariantModelUpdate has DisplayName, CostPrice and DefaultCostPrice all null, meaning they are not sent at all.